Opening a drawing whose type falls into the BIM-CAD branch does not reuse the review tab that is already open for it. The lookup should find the existing BIM-CAD review form, the same way CAD drawings already are, so one drawing gets one tab.

In the else branch, any drawingType2 other than the ones handled above builds the key and then appends "|BIM-CAD" before checking frmMain.DicXmDtAndBIMCADForm. The other branch uses a dtgcID-and-mode key such as "dtgcID|Review", and frmMain probably stores BIM-CAD forms under that same shape. If so, the suffixed key never matches, ContainsKey is always false, and the existing UC_WjtzSc_BIMFACE_BIM_CAD_PDF is never found. I need to confirm how frmMain builds the key when it adds to that dictionary.

The fix is to drop the suffix rather than add one on the frmMain side. The dictionary is already separate from the CAD one, so a suffix adds nothing. I also need to check whether this file later adds to the dictionary itself with the suffixed key, and keep that consistent. A test should open the same BIM-CAD drawing twice and check that the second attempt finds the first form.